When I finish a level with a better score than my previous best, the results screen never says "NUEVO RECORD". The stored best for the map seems to be replaced before the screen compares against it. The record should show whenever the run beats the saved best for the selected map, and the new best must still be kept afterwards.

The method that adds retrovisores and arepas to the global totals also raises level_1_score through level_5_score for the current map_selected whenever level_score is higher, then calls game.save_game(). That method probably runs when the run ends, before the results screen draws. By the time the screen checks level_score against the stored best, the two are already equal, so the record message cannot appear. I'll move the five comparisons to the top of WinCheck, which probably runs once the player continues from the results. Then the stored best keeps its old value while the results screen is up. I prefer this to caching the old best just for the screen, because it keeps the comparison in one place.

Two things need a look. First, the method that calls save_game now saves before the best is raised. I must confirm that something saves after WinCheck, or the new best is lost on exit. Second, a run that ends without reaching WinCheck no longer updates the best. I need to check whether that path ever produced a valid best.

A test should start with level_1_score at 50 and win with a higher score. It should check that "NUEVO RECORD" is drawn while level_1_score is still 50. After continuing, it should check that level_1_score holds the new score and that this value is saved.